On the purchasing request list screen, reopening or reloading the view makes every search, page change and busy notification fire more than once. Each reload adds another copy of the paging and header event subscriptions, so work repeats and the UI may flicker or run duplicate queries. The tree of grouped requests can also hold stale node IDs from a previous load. When an action on the list fails, the error is only logged: the busy indicator stays on, the user sees no message, and the list is sometimes not refreshed. Each event should fire once per reload, node tracking should start fresh on each load, and failures should clear the busy state and show the user the error.

On every load the view hooks BusyChange and Change on PagingObject, and BeginSearch and InitSuccess on HeaderObject. The comment above the paging hooks already admits this happens even when the paging object existed before. PagingObject and HeaderObject are reused across loads, so the handlers pile up and each event calls its handler once per past load. InitSuccess starts the first search, so a stacked handler probably sets off duplicate searches. I want to keep the existing subscription points and only unsubscribe each handler right before subscribing it. Unsubscribing a handler that is not attached is harmless, so this is idempotent and needs no extra "already hooked" flag. It also keeps the handlers correct when HeaderObject is created new on this load. The comment has to say this instead of warning about it.

When the grouped tree is built, nodeArray collects the IDs of header rows, including the synthetic "All" root with ID 0. It is never reset, so a second build keeps the IDs from the first. Those IDs could then mark real requests as header nodes. Clearing it just before the root row is added fixes that.

Several catch blocks only call logWriter.Write. If a background action fails after turning busy on, the indicator stays on forever. In those catches I'll call BusyChange(false) and show ex.Message through DialogHelper.ShowErrorMessage. In the first catch I'll also call PagingObject.LoadData() so the list recovers. The threaded block already reloads after its try/catch, so it needs no extra call. The method ending with the MSG_PUR_011 message also gets BusyChange(false) at the end so every path turns busy off.

Tests should load the view twice and check that one page change or one InitSuccess calls the handler once. They should rebuild the tree and check nodeArray holds only the current IDs. They should force an exception and check that busy goes back to false and an error message appears.